For categories 6 and 12, the design/technical score field shows "0" whenever the preliminary-design-file total is empty, even if the project-management-organization plan total is filled in. The score should come from the project-management-organization plan total alone. Otherwise valid scores are wrongly zeroed or shown inconsistently.

In the switch over the category, cases "6" and "12" set strSheJi with a ternary. The emptiness check calls CommonBLL.GetValue for "评分标准技术部分初步设计文件总分" (the preliminary design file total), but the value returned is the one for "评分标准技术部分项目管理组织方案总分" (the project-management organization plan total). So the check and the value read different keys. If the design-file entry is blank, the result is "0" even when the organization-plan total exists. If the design-file entry is set but the organization-plan total is blank, the result is an empty string instead of "0". GetValue returns string.Empty for a missing name or a null value, so both of those cases really happen.

The fix is to make the check read the same key that is returned. I'm keeping the existing ternary shape, which matches the other cases, instead of restructuring it. The test should cover category 6 and 12 with the organization-plan total present and the design-file total absent, expecting that value. It should also cover the organization-plan total absent, expecting "0". It's probably worth checking whether other cases mix up their keys the same way.